When an animal dies it keeps acting. A killed wolf with aggressive and movement abilities can still chase and bite the player, and killed prey can still walk or fight back. A dead creature should do nothing of its own. Its body should stay where it fell so predators can still eat it or grab it, and a killed prey animal should still become food for the player.

Right now Health lowers its value on damage and dies exactly once at 0, firing its Death event. Nothing else happens to the animal, so its other abilities (MoveAbility, PathFindAbility, AttackAbility, AgressiveAbility, PeacefulAbility and the rest) keep running on a corpse. I don't want to destroy the object or disable its components, because the body has to stay usable for predators, eating and grabbing. So when Health dies, after raising Death, I loop over animal.abilities and add Health as a deactivator on every ability except itself. Skipping itself matters: Health has to stay active so the corpse keeps its state. The deactivator mechanism probably already stops an ability from acting, but I still need to check that each ability respects it. I also need to confirm that eating a corpse depends on nothing on the dead animal that this now switches off. I'll update the Health summary to say this.

The tests should pin down both sides. In the wolf test, once the wolf has calmed down, I put the player back in front of it and check that it bites again. Then I kill it and move the player forward with the joystick. The player's health must stay the same and the wolf must stay where it died. In the prey-becomes-food test, I give the prey movement, pathfinding, peaceful, attack and aggressive abilities, so the test shows a fully equipped animal still turns into food once its abilities are held off.